The record that holds a cell comment's text box does not work against the current record model. Its members all assume the attached record is an XF (cell format) record. That record actually carries the comment's text and its option flags. The constructor also resets a field that the Escher record base no longer has. As a result, reading or changing a comment's text, locked-text flag, horizontal or vertical alignment, or rotation fails. The comment's text box should once again read and write all of these correctly, with the same bit meanings as before.

The class is named CellFormat, but it builds its base with a RecordHeader2 of type 0xF00D, which is the Escher client text box. The constructor parameters are named HAlign, VAlign and Rotation, yet their types are DrawingParts, WorksheetParts and ShapeContainer. Those names are unclear; the values are simply the drawing, sheet-parts and parent container that the base EscherRecord expects. Every accessor reaches the attached `comment` object by casting it to XfRecord: GetValue, SetValue, LockText, both alignment properties and the rotation property. The constructor also sets `ID_ = 0`.

The cause is that `comment` is not a cell-format record. It is the text-object record, the type named `afe`. That type carries the rich string, the OptionFlags word and the Rotation value these members read and write. Casting to XfRecord is the wrong type, so these accessors cannot work. Likewise, the EscherRecord base now tracks how much of the record's data has been read in `eod`, exposed through the DataPosition alias. There is no ID_ to reset. What the constructor really means is "nothing loaded yet", which is DataPosition = 0. The base constructor already sets `eod` to 0, so this assignment is redundant but harmless, and I keep it to stay explicit.

I am fixing this at each cast site by casting to `afe` instead of XfRecord. I am not changing the field's declared type or adding a typed helper property. That keeps the edit mechanical and leaves the field declaration alone, since other code may assign to it. A typed accessor would be tidier. However, I have not checked that every path that sets `comment` for a 0xF00D record actually stores an `afe`, so that still needs a look before I tighten anything.

The bit layout must not change. LockText uses mask 0x200. Horizontal alignment lives in bits 1–3: center is 2, right is 3, justify is 4, distributed is 7, and anything else writes 1. Vertical alignment lives in bits 4–6 with the same numbering, where the 3 slot means bottom. Each setter first clears its three-bit field with ~(0x07 << n) and then ORs in the new value, so other flags in OptionFlags survive. Rotation maps Normal to 0, Vertical to 1, Rotated90Degrees to 2 and RotatedMinus90Degrees to 3. The getter's switch mirrors this mapping. All of that stays exactly as it is; only the type being cast changes.

Other files move with this. The name-list code switches from Name and OptionFlags properties to get_Name() and get_OptionFlags() calls. The external-name lookup reads SheetIndex instead of `jst`. The EscherRecord base gains its alias region, including DataPosition. The project needs to compile as a whole, so I will also check that the remaining CellFormat members not covered here use the same `afe` cast and base aliases.

A test should build a comment text box and set its text. It should then cycle every horizontal and vertical alignment value and every rotation value and read each back. It should also check that changing the horizontal alignment does not alter the vertical bits or the 0x200 lock flag, and the reverse. Toggling LockText should leave both alignments intact. A further test should load a file that has comments and confirm the read values match what was written, so the load path is covered as well as freshly built records.